Plugins whose elements are written back to back, with no line break or whitespace between a reflexive's start tag and its first child, load wrongly. The first field inside every reflexive is silently dropped when loading idents, scripts or reflexives, and when parsing them. Such plugins should load every nested field whatever the formatting.

Separately, if a field fails to read while a plugin is being loaded, the plugin file stays open and the meta panel is left unshown. After a failed load, the file should be released and the panel should still be shown and laid out.

The four recursive helpers, RecrusivlyLoadIdents, RecrusivlyLoadScripts, RecrusivlyLoadReflexives and RecrusivlyParseReflexives, all start with xr.ReadStartElement(). That call consumes the reflexive's start tag and leaves the reader on the next node. The while (xr.Read()) loop then advances once more before looking at anything. When the next node is whitespace, the skipped node is harmless. When the first child element follows the start tag directly, that child is stepped over. I'll replace the call with xr.MoveToContent(), which leaves the reader on the reflexive's own element, so the loop's first Read lands on its first child. This works with or without whitespace in between. I'd rather do that than drop the initial call, because MoveToContent also steps past any whitespace the reader might be sitting on first. The Gravemind copy of RecrusivlyLoadReflexives has the same call and needs the same fix. A self-closing reflexive element is an edge case I still need to check against how each loop decides it is done.

In the main plugin loader, the reader is closed and Meta.ResumeLayout(true) and Meta.Show() run only after the loop finishes normally, so any exception from a bad field skips all three. I'll wrap the read loop and the reverse-order control adding in try, and put the close, resume and show in finally. The Gravemind reflexive loader's reader.Close() and the settings file readers get the same treatment.

A test should load a plugin written with a child element immediately after a reflexive start tag and assert that the child is present. The ChunkClonerTests doc comment, which says its plugin is written one element per line to avoid this skipping, should be reworded. Ideally a second test checks that a plugin that throws mid-read leaves the file reopenable.